The package parser decodes several packed device bytes through small lookup tables with meaningless names like tmp1 and tmp6. Other files do the same with c1 and b1. The comments beside them already explain what each table does, but the code does not say so. Anyone reading or changing the scan-mode or Codabar start/stop decoding has to work out again which array is which. I want these tables renamed after what they map. Behaviour, table contents and the existing bounds warnings in the comments should stay exactly as they are.

Today the parser reads the high nibble of package[20] by masking with 0xF0 and shifting right by 4. It uses that nibble to index tmp1, a nine-entry byte table that turns the device's scan-mode code into the project's Scan_Mode value. Codabar works the same way. Byte Seek + 7 is masked with 0x38, shifted right by 3 and used to index tmp6, which yields Codabar.STSP. Both comments explain the mapping, but they have to refer to the arrays as "tmp1" and "tmp6". Those names say nothing, and they invite mix-ups because the numbering suggests tmp2 through tmp5 exist somewhere with related roles.

The fix is purely a rename. I'll use scanModeMap for tmp1 and codabarStartStopMap for tmp6, and update the comment text and the single indexing site for each. An alternative the code hints at is turning these tables into switch statements or named enums. That would change how out-of-range values behave. Right now a scan-mode nibble above 8 throws IndexOutOfRangeException, and the comment documents that. A silent default would alter error behaviour, which is not a rename. Keeping the arrays with their exact contents and order means nothing changes at runtime. The masked Codabar value can only be 0 to 7, so its table lookup stays in bounds as it is now. I'm also leaving the step-by-step mask-and-shift assignments to Scan_Mode and STSP alone, so this stays a rename.

The same kind of rename applies elsewhere. The default code-ID table c1 and b1 becomes codeIdChars and codeIdBytes. Its comment still has to name the byte array in the "at most 19 entries or … throws" warning, so that text must follow the rename. I should check whether other files use tmpN-style locals for similar tables and rename them the same way. These are locals, so nothing outside their method can reference them, and the compiler will catch any occurrence I miss.

A test should pin down the decoded values, not the names. For scan mode, 0x30 in byte 20 should give 1. For Codabar, 0x18 at Seek + 7 should give STSP 2. A scan-mode nibble of 9 or higher should still throw IndexOutOfRangeException. For code IDs, the first slots should still load 'M' with '\0', and the slot whose pair is "FF" should still get both bytes. If these results stay the same before and after the rename, I've shown it changed nothing.